Two entries in frmMain point at the wrong forms. The "FC off app error" menu item should invoke fcOffAppErr on the WW debug form, not on frmAppErrors. The access-level check for the tab named by resource string 274773 should read the SIGE plan start form's controls, not frmDetailEditor's. Both need to reach the correct form so the menu command and the permissions work.

OnFcOffAppErrClick currently calls My.Forms.frmAppErrors.fcOffAppErr(). The routine it means to run probably lives on frmWwDebug now, so I'm repointing the call there and keeping the handler signature and the MenuItemFcOffAppErr wiring as they are. I still need to confirm that frmWwDebug exposes a public fcOffAppErr with no parameters. I also need to check whether frmAppErrors still defines it. If it does, it is probably dead code and I should look for any other callers before touching it.

In the access-level block, when MainTabControl.SelectedTab.Name matches ResourceStrings.LookupString(274773), accessLevel is taken from frmDetailEditor's Controls and form. That tab probably hosts frmSigePlanStart, so the permissions come from the wrong controls. I'll pass frmSigePlanStart for both arguments, and the surrounding Try/Catch that goes through clsJvErr.jvErr stays unchanged. A test should check that selecting that tab gives the access level of frmSigePlanStart, and that the menu click runs frmWwDebug's routine without throwing.